Every test class in the gameplay suite carries its own copy of the same two helpers: one starts a level and dismisses the objective dialog, the other checks whether a named object is active. The copies have drifted in signature. I want one shared definition so tests stay consistent and new tests don't need yet another copy.

Today EnemyTests, ObjectiveTests, OtherScriptTests, MissionEndTests, LevelPlayTests and MenuTests each declare a private Shown that calls Session.Find(name).activeInHierarchy. Most of them also declare a private Playing that builds a Session for "GamePlay", waits 0.2 and taps GamePlayScript Ok_Button_OnClick. The Playing copies differ. Some take prefs as params tuples, some take only a level, and LevelPlayTests defaults level to 2. Each class is self-contained, but a change to how a level is entered would have to be made in every copy, and they already disagree.

I'll put both helpers on Session as public statics, with Playing taking a level plus optional params prefs, and add "using static Session" to each test file so calls read the same as before. I'm dropping the default level instead of keeping it on the shared version. A hidden default of 2 would be surprising for callers outside LevelPlayTests, so the parameterless calls there become Playing(2). MenuTests has its own helper that returns a game. I only remove its Shown copy. Other test files may hold copies too and probably need the same cleanup. This changes no behaviour, so the existing tests passing unchanged is the check.